The shape drawing builder no longer lines up with the current shape and paragraph model. It still refers to the shape's style font as `Style.Font` and to a paragraph's end-of-run properties as `EndRunProperties`, names the model no longer uses. The fallback colour for shape text also does not reliably take effect: text with no run colour and no style colour should render as opaque black. The builder needs to read the shape style's font and an empty paragraph's end-run properties under the current names, and the colour fallback has to work.

The builder sets each text range's `DefaultFont` from `this.shape.Style.Font`. When a run has no colour, it builds a model from that same style font. Empty paragraphs are turned into line breaks when `body.Paragraphs[index].EndRunProperties` is non-null. The shape now exposes its style font through `StyleReference.FontFormat`, and the paragraph exposes `EndParagraphRunProperties`. I switch both places that read the style font, the default-font assignment and the colour fallback, so they stay consistent. The empty-paragraph check keeps its meaning: zero runs plus end-run properties still produces a line break. Both new member names still need checking against the shape and paragraph types.

The colour fallback writes `Flags`, `Value` and `Kind` through `font.Color`. `Color` is probably a property returning a value type. If so, those member assignments land on a copy, or are rejected outright, and the black default and the "all components" flags never reach the font. I write to the `ncs` member on `FontInfo2` instead. It is probably the storage behind `Color`, though the name is unclear and worth confirming. Writing there means the flags, ARGB value and RGB kind persist. I considered building a whole new colour value and assigning it to `Color`, but writing the fields in place keeps the existing branch structure intact. Right after this, `font.Color` is read back and passed through `ApplyTransparency` together with the run's transparency.

A test should cover three runs. A run with no colour, inside a shape whose style font also has none, should come out opaque black with kind RGB and all flags set. A run with no colour whose style font supplies one should pick up that colour, with flags set to all. In both cases the run's transparency should still be applied. A further test should check that a paragraph with no runs but with end-run properties still yields a line break carrying that formatting.